When new juggler music starts while a previous stop is still pending, the pending stop is cut short with its own hand-written cleanup. That cleanup can differ from what a finished stop does and leave the music state inconsistent. The new music should start from exactly the state a completed stop leaves.

Today, when `stopAll` is still true at start, I call `StopAllCoroutines`, then by hand stop the two add playlists, reset the three playlist volumes to 1, and clear `stopAll`. This is a second copy of the end of the stop routine, `StopAllCoroutine`. Any difference between the two copies, now or later, means an interrupted stop leaves different state than a finished one. Rather than keep the copy in sync, I drive the `StopAllCoroutine` enumerator to its end with `MoveNext`. Its yielded waits are simply skipped, so its final cleanup runs at once, before `triggeredClip` and `currentClip` are reset.

This only works if the routine has no loop that waits on frames or a real fade to finish. Such a loop would spin forever when driven this way, so I still need to check the routine body. Any fade it starts before its wait would also run here, which is probably harmless since the end resets the volumes. A test should start new music during a pending stop. It should check that the add playlists are stopped, the volumes are at 1, `stopAll` is false, and nothing stops the new music afterwards.